The symbol-graphics code that builds the outlines for pin IEEE symbols, such as the digital-signal-in shape, uses the wrong names for `TRotationBy90` values. Those names do not match what the enum defines now, so the project fails to build, and the orientation branches cannot pick the right outline. The checks should use the enum's current member names so the code compiles again. Each orientation should still draw exactly the shape it drew before.

In this symbol-data class, the graphics loaders such as `LoadGraphicsFor_DigitalSignalIn` and the method just above it choose an outline by comparing `orientation` with `Rt_Schematic.TRotationBy90.Rt_Degree0`, `Rt_Degree90` and `Rt_Degree180`. Any other value, 270 included, goes to the final branch. Across the data model the enum is now referred to as `eRotate0`, `eRotate90`, `eRotate180` and `eRotate270`. The pin code and `SchDataObjectDefinition` are being moved to those names, away from `eR0` and `Rotation0` and the like. The `Rt_Degree*` spellings here are probably left over from the same inconsistency. The fix is to point every comparison at the `eRotate*` members.

I keep the branch structure exactly as it is. Degree 0 and 90 share the unflipped reference outline and set `isMirrored` false, and 180 gets the negated-x outline shifted down 8. I could tidy the comment that still says "Rt_Degree0" or turn these into a switch, but that would risk changing which shapes map to which orientation, so I leave it alone. The polyline coordinates stay untouched. I also need to look through the rest of this file for other loaders that use `Rt_Degree*` names, and do the same in other symbol-data classes. A test should build each symbol at all four orientations and check the polyline points and mirror flag against the values from before the rename, paying special attention to 90 sharing the 0 shape and 270 falling to the last branch.